When a TxNSEBSEScriptSearch editor is bound with a list of exchange products, the products are ignored whenever any editor has already loaded rows. All editors share one static list, so the first editor to load decides what every later editor shows. A form that needs one picker for one set of products and another picker for a different set ends up with both showing the same symbols. Each editor bound to specific products should list exactly the symbols for those products. The parameterless binding should keep sharing its list for performance.

Right now the overload that takes Exch_Prod only fills the static m_DataBinding when its Count is 0 or less. If the list already has rows, the loop is skipped and the existing shared rows are bound. Otherwise it calls CacheManager.GetStockBindingItems(product, "A", "NR") for each product and appends the results to the same static list. So whichever editor populates it first wins. Every later editor, parameterless or product-specific, sees that content no matter which products it asked for. The null check on m_DataBinding inside the loop is redundant because the field is initialized where it is declared.

I'll have this overload build its own local ThreadSafeBindingList, fill it from each product's cached items, and make that the DataSource. The parameterless overload keeps the shared static list, and I'm narrowing the comment on the field to say so. I'm not keying a static cache by product set. Callers can pass different arrays, and a local list is simple. The per-product data probably already comes from CacheManager, so the extra allocation is small. One side effect worth a look: once the product-specific overload stops writing to m_DataBinding, a parameterless editor bound later no longer picks up rows left by a product-specific one. Callers that depended on that should be checked.

Edge cases: a null result for a product still throws on the inner foreach and stops the loop. Now the partial rows stay in the local list only, not the shared one. An empty product array yields an empty list. A test should bind two editors to different product arrays and check that each data source holds only its own products' symbols. It should also check that two parameterless editors still share one list instance.